Two plane sounds misbehave in flight. Tapping the air brake briefly leaves its sound hanging instead of letting it fade, and once the engine is above idle its sound should settle into the running loop. Both should behave properly, with tests that hold them in place.

The control test already flies the plane, holds LeftShift for a second to get above idle, and checks that engineLoopAudioSource plays at the set volume of 0.5. That check proves only that the loop source exists at the right level. It does not show which state PlaneSounds believes it is in, and nothing covers the air brake at all. The likely faults are in PlaneSounds. A short press and release of the brake probably starts its clip but never stops or fades it. The engine's state may also not move into LoopEngine, the state from which it can later fall to the stop sound.

I want the test to press Z for 0.4 seconds, release it, wait 2 seconds and assert that "AirBrake" no longer appears on screen. Reading the private currentSoundType by reflection is awkward, but it pins the state machine directly. The alternative is to guess the state from which sources are playing, and that could pass while the state is wrong.